The behaviour tests still carry leftover debugging: one notification test reads a private field by reflection and appends lines to a fixed file under /tmp while it runs. That breaks on machines without that directory and clutters the test. The hot dog stand and ring toss in these tests are also placed at spots I no longer want them at: the quest tests now place their own hot dog stand at one of them. All placements should move to fresh spots, applied consistently. The tests should stay clean and portable and keep checking the same behaviour.

Right now the behaviour tests buy a hot dog stand at (24.5, 30.5) in two places, the ReadyStand helper and the build-and-banner test, and so indirectly in every test that starts from ReadyStand. They buy a ring toss at (24.5, 26.5) in two places: the ticket-shortage part of the banner test and the attraction-production test. The notification test that checks for the sold-out message also still holds my debugging. It grabs BehaviorBaseControl's private _notification field by reflection, reads it before and after PickHotDogs, and appends a line each time to /tmp/j3/dbg.txt.

That debugging has to go. It writes to a hard-coded path that will not exist on other machines, so File.AppendAllText probably fails there and the test fails before it reaches its real assertion. It also depends on a private field name. The real check stays as it is: pause the engine, read the ngserv notifications file, and assert it contains "Your vending stand sold out! Come back to collect your earnings!". Without the instrumentation the test goes straight from PickHotDogs to that check. I also need to look at whether the DateTime and reflection uses leave any imports unused. System.IO is still needed for File and Path.

For placements, the new quest test drags its own hot dog stand to (24.5, 30.5). Each test starts its own park, so this is not a runtime collision. Still, I would rather each suite use its own spots, so a layout problem found in one is not confused with another. I also want to confirm the new spots are free in a fresh park. The stand moves to (34.5, 27.5) and the ring toss to (28.5, 32.5). I keep both coordinates the same everywhere each building is bought, so ReadyStand and the explicit tests agree. I did think about keeping the old spots and moving the quest test instead. The quest test is new and was written against (24.5, 30.5), though, so moving these tests is the smaller change.

There is one edge case. The banner test buys both buildings in the same park: the stand first, then the ring toss after collecting the stand's reward. The two new footprints must not overlap, or the second purchase may fail to confirm. Their centres differ by 6 on x and 5 on z, which should be enough for small vending stands and attractions. I will still verify that Buy succeeds for both. TapOn uses each building's screen position, so the new spots must also stay on screen at the default camera. Otherwise the taps in the banner and collect tests would miss.

What the tests should pin down stays unchanged: the build state going from Building to Ready and the ticket speed-up, the need-tickets popup when tickets run short, the attraction reaching Producing and paying when collected, and the sold-out notification text in the ngserv file. Success is every one of these tests passing at the new positions, with nothing written outside the test's own game directory.